Stock adjustments posted to accounting can leave the last journal entry of each run unbalanced. When adjustment costs carry decimals, each line is rounded separately, so for example 101 + 101 on the credit side no longer matches the 201 total on the debit side. The earlier entries in a run get squared up, but the final one does not. This should hold for all three modes: per movement, daily and monthly. The goal is for every generated entry, including the last, to balance its debits and credits.

The adjustments integration builds one T-SQL batch per mode (Tipo 1, 2, 3). It walks CURSORAJUSTES and, probably when it moves on to a new entry, squares the previous one. It does this by comparing @SUMADEBE and @SUMAHABER and adding the @DIFERENCIA to the last debit or credit line (@ULTIMALINEADEBE / @ULTIMALINEAHABER). After the loop ends with CLOSE and DEALLOCATE, nothing squares the entry that was open at the end. So the last entry keeps whatever the rounding left it with.

I don't want to restructure the cursor loop. Instead I'll build the squaring block once as a string and append it right after DEALLOCATE CURSORAJUSTES in each of the three branches. It goes before the SELECT @CONTADOR in Tipo 1, and before IF @CONTADOR > 0 in the other two. That way it reuses the same variables the in-loop logic already keeps up to date. It only runs when the sums differ, so a balanced entry is left alone. I still need to check that @SUMADEBE, @SUMAHABER and the last-line variables are declared in all three scripts, and that they hold the final entry's values when the loop exits. If no adjustment rows were read, they probably stay zero or null. The IF then does nothing, which I should confirm.

The test sets up branch 514 as its own parent branch. For each mode it posts an adjustment with two products at a cost of 100.5. It then asserts that the proposal balances: 1401 credit 101, 1402 credit 101, and 5601 debit 202. Each of the three runs produces only a single entry, so only the post-loop squaring can make that entry balance.